The recording loop in TestVoiceNET's capture thread is hard to read. It waits with a bare -1 and stores each captured block in a variable named "rr". I want it tidied so the infinite wait and the sample buffer say what they mean, with capture behaviour left exactly as it is.

The loop starts the capture buffer looping and blocks on m_EventRec until it is signalled. It then asks for the current capture and read positions. It reads LenWav shorts from whichever half the capture cursor has left: offset LenWavByte when lReadPos is below LenWavByte, otherwise 0. It wraps the result in a WavPack and passes it to Put. The logic is fine. The trouble is the magic -1 passed to WaitOne and the opaque "rr" name, which hide the intent of the wait and of the data.

I'll pass Timeout.Infinite, which is the named constant for -1, so the blocking behaviour doesn't change. I'll rename rr to lSamples, which fits the l-prefix already used by lCapturePos and lReadPos. Timeout lives in System.Threading, and this file probably already imports it for the event, but I'll check the using list. Nothing outside this method refers to rr. No new test is needed because behaviour is identical, though a quick capture run would confirm that blocks still reach Put.